Drawing code compares wall placement against enum members that no longer match the current WallPlacementEnum, whose left and right values are now LEFT and RIGHT. This drawing object does not compile as a result. Left/right wall handling should compile and keep behaving the same.

This drawing object checks the wall placement twice. A right-placed wall has its angle fixed at 180 degrees instead of using the structural element's own angle. The ViewInfo picks ParatieResultViewInfoTrusL for left walls and ParatieResultViewInfoTrusR for everything else. Both checks still use the short names WallPlacementEnum.R and WallPlacementEnum.L. The enum now names its members LEFT and RIGHT, and sibling drawing code is being moved to those names too. Those siblings currently use L, Left, sinistra/destra and MONTE/VALLE. The fix is to rename the member references here and leave the logic alone.

I keep the branch structure as it is, which includes the `else` falling to the right-side view info. So any placement that is not LEFT still gets TrusR, as it does today. I should also confirm that the old L and R meant left and right, so the behaviour does not flip. A test should pin down that a RIGHT wall gets a 180-degree angle and TrusR, and that a LEFT wall keeps its element angle and gets TrusL.